The outgoing-report grid is loaded by building its project-code filter as text and doubling quotes by hand. The project code should be given to the query as a value, so codes with apostrophes match exactly and this grid works like other data-layer callers.

Today BindDgvOutRptByFKCode formats "사업코드='{0}'" itself. It doubles any single quote in FKCode, treats a null code as empty, and passes the finished text to OleMgr.Instance.GetDataSet as the bare condition. That works, but it depends on this caller getting the escaping right. The data layer now has a GetDataSet overload that takes values after the condition and fills each ? from them in order. So I can pass "사업코드=?" with FKCode ?? "" and drop the hand-made string. I keep the null guard so a missing code still gives an empty value rather than a null parameter.

The provider, the datasource from txtOutProj.Text.Trim(), the table, the columns from DBHelper.dicColsString and binding to DefaultView all stay the same. A test should check that a project code with an apostrophe returns exactly its own 보고서정보 rows. It should also check that an empty code gives an empty grid without failing.